The information popup, which shows an HtmlText with a title and paragraphs, has no test that checks its links. A link to an in-page anchor such as "#faq" should scroll the popup's text to that anchor. A link to an external address should open in the browser. The close button should dismiss the popup. Add test coverage for all three so that future changes cannot quietly break help pages.

The existing ScreenTests cover popups that return results, such as the Cancel case, but nothing drives the information popup through its links. I want a separate test class with its own Dispose calling World.Clear, following the pattern already used for screen tests. The test builds an HtmlText with ScriptableObject.CreateInstance, with a title "Help" and three paragraphs. The first holds two links: one to "#faq" and one to an external URL. The middle paragraph is filler so there is some distance to scroll. The last carries the matching named anchor. I open it with ShowWithParameter(EScreen.Popup_Information, …) and let PlayerHost run briefly so the layout settles. Then I check that Commands.Screens reports "TxtTitle: Help".

For the links, I go through the TextPic components and call ClickLink by index on the first one. This is more direct than simulating pointer positions. For the anchor, I only assert that the ScrollRect's verticalNormalizedPosition drops below 1. An exact value would depend on layout and be brittle. For the external link, I clear Application.OpenedUrls first, then assert it holds exactly that one URL, which also catches double opens. Finally I press BtnClose and assert the screen manager no longer has the popup. Whether TextPic.ClickLink and Application.OpenedUrls exist in the test harness still needs a look.